The ConvertToFile exports for VKPOS_EXT and the other tables swallow every exception. A failed write looks like success, and the half-written file in isolated storage stays open. Failures should reach the caller, and the file should be released first.

Right now ConvertToFile for VKPOS_EXT declares its StreamWriter inside the try block. The catch block is empty. If anything throws after ISO.CreateFile, such as building the XDocument or writing it, the exception disappears and the writer is never disposed. The caller cannot tell that the export failed, and the isolated storage file is probably left locked until collection. The catch block cannot see the writer, because the variable is scoped inside the try.

I will declare SW as null before the try, assign it where it is created now, and in the catch dispose it if it is not null and then rethrow with a bare throw so the stack is kept. A using block is the obvious alternative. It would mean restructuring the existing explicit Dispose on the success path, so I keep the change minimal and apply the same pattern to the WAFARBEN, LOGINFO, VAKOLL, GSCOLOR, WPMENU and GSDAT converters, updating the doc comments that promise silent failure. One edge case: if the failure happens before the writer exists, the null check skips disposal and the exception still propagates. Callers that relied on silence probably need a look. A test should make the write fail and check two things: the exception surfaces, and the file can be reopened afterwards.